Each input screen's Process button repeats the same click handling: stop on unconverted text, outline fields the view model's check rejects, then run the job under a wait cursor and show any failure in a message box. These copies can drift apart, so the handling should live in one place and behave the same on every screen.

Today the random numbers view's Process_Button_Click does everything inline. It returns early when ViewSupport.HasInputErrors finds an enabled named text box whose text did not convert. The view model still holds the last good value, so going on would quietly run with stale input. Next it clears outlines, and if ViewModel.ReadyToProceed() fails it outlines the controls named in ViewModel.Errors. Otherwise it sets Cursors.Wait, calls ViewModel.Process(), shows ex.Message in a MessageBox on failure, and restores the arrow cursor in finally. The attribute and variable appraisal views hold the same block, and two of them pass the caption "Processing Data Error".

I'm putting one public Process helper on ViewSupport. It takes the view, the names, ReadyToProceed as a Func<bool>, the errors as a Func rather than a list, the job as an Action, and an optional caption that defaults to empty. The errors have to be a Func because they are filled in by the readiness check, so they must be read after it runs. Each handler becomes one call. HasInputErrors and MarkErrors can become private, and the System and System.Windows.Input usings come out of the views. A test should pin down that the job does not run when input errors exist or the check fails, and that the cursor is restored after an exception.